The calculation evaluation report ignores the result position stored in the print settings. It takes whatever position is currently selected in the group selector on the screen. The report should use the configured result position, so the output is reproducible and does not depend on the UI state when printing.

Right now CreateReport passes groupSelectorResPos.SelectedPos, cast with "as" to PositionsIndexClass, into CalcAuswertung.InitData. The report's result position therefore depends on the control's current selection, or on null if the cast fails. Meanwhile _dp carries a ResPos value that is probably persisted with the print parameters. So a report produced from saved settings, or before the selector has been synced, can disagree with what the user configured.

My approach is to build the position from _dp.ResPos directly. I create a new PositionsIndexClass from Dc.Project, the string and ae. I'd rather not sync the selector and keep reading it, because that keeps the UI coupling in place. When ResPos is null or empty, I pass null, which matches the "no selection" case the cast produced before. An unresolvable ResPos string is the open case: I still need to check that the constructor reports it through ae rather than throwing. A test should pin down that an empty ResPos yields a null result position and that a set ResPos reaches InitData whatever the selector holds.